Making a color transparent in an indexed bitmap only works when the palette holds an exact match. Near matches within the allowed deviation should become transparent too. Saving should report errors to the caller instead of silently writing nothing.

The palette loop marks an entry transparent only when it matches exactly, and it tracks the chosen slot in transparentColorIndex. If no entry matches exactly, nothing turns transparent, even though a deviation is passed in and EqualRGB can compare with a tolerance. The fix is to keep the exact search and, only when transparentColorIndex is still -1, run a second pass that takes the first entry within the deviation. It sets that entry's alpha to 0 and records its index. Doing this as a fallback keeps exact matches winning over near ones, and stopping at the first hit gives a predictable result. A test should cover a palette with only a near color, and one with both near and exact colors, where the exact one must win.

In the save method, the catch block is empty, so any error is swallowed. Since File.Delete runs first, the old file can vanish and nothing new gets written. Rethrowing with a bare throw keeps the original stack trace. The comment needs updating to match. Callers that relied on silent failure probably need a look.